This utility code still reads voucher types, document types, operation types, yes/no flags, message IDs and date-range types from an older set of constants. Other modules now use the shared voucher-type, message-ID, yes/no and date-range definitions. Several of the old names no longer describe what they identify: the name for what is labelled a quotation reads as "Order", and the name for stock-out reads as "DeliveryOrder". The receipt and payment, stock-check, permission, name-lookup and saved-date-range helpers should use the shared definitions. Stored IDs, generated SQL and displayed labels must stay exactly as they are.

Today these helpers pull their codes from sysConst. When the receipt code saves, updates or deletes a receipt, it writes and filters money_io.voucher_type_id with sysConst.EnumVoucherType.Receipt. It chooses between soid and sbid by comparing intFromDocTypeID with sysConst.EnumDocType.SalesOrder. It inserts the deposit-deduction link row when intOpType equals sysConst.EnumOpType_ClosedRecords, and only when decOrderDeposit and decDepositDeduction are above zero. The purchase delete path does the same with poid and piid. Elsewhere, CanViewCost and the track-inventory check compare against sysConst.Y. The two name lookups switch on EnumVoucherType and MsgID_* constants, and the date-range save tests for EnumDateRange.DateRange.

The trouble is that there are two vocabularies for the same numbers, and the sysConst names have drifted from meaning. I can see this from the language text IDs each case returns. MsgID_Order maps to text 20411, which sits next to 20412 for the sales order, so it is really the quotation. EnumVoucherType.Estimate returns 20607, and the same text ID comes back for MsgID_Estimate, which is the inventory transfer. In the same way, AssemblyBill is really stock count, Transfer is stock-in, and DeliveryOrder is stock-out. The new names are therefore chosen by the label each case already shows, not by the old identifier. That explains why Estimate becomes Transfer and the old Transfer becomes StockInInternal, which looks odd at first glance. The doc-type combo follows the same reading: 20603 is stock-out and 20601 is stock-in.

I am not keeping sysConst and adding aliases. The sibling helpers are moving off gEnum.FormID, Util.Enum, gVar.PrintType and gVar.DocType onto MsgId and the gVar definitions, so one vocabulary across the project is the point. Aliases would keep the misleading names alive. For document-source checks, the sales-order source becomes the deposit voucher type (SODeposit), sales becomes Invoice, sales return becomes Return, and purchase order becomes PODeposit. Inside the name switch I keep gVar.VoucherType.SalesOrder for the sales order voucher itself, because that is a different value from the deposit. The ClosedRecords operation type becomes OP_TYPE_FROM_ORDER, which matches the deposit-deduction comment around it.

The dangerous edge is numeric identity. Every replacement must carry the same integer as the constant it replaces. Otherwise existing money_io and receive_payement_vs_invoice rows stop matching, and deposit links point at the wrong column. I also need to check the types. The sibling code casts gVar.VoucherType members with (int), yet here they are compared directly with int variables and used as switch labels. So I still need to confirm these members are const ints, or that the comparisons compile and keep their meaning. The same applies to gVar.YesNo.Yes against the TrackInventory, ViewCost and IsAdmin fields, and to DateRangeCompareType.CUSTOM against int.Parse. sysConst.DefaultID stays, since nothing replaces it.

Anything else still reading the retired sysConst members has to be moved in the same pass. Files not covered here probably exist, and a project-wide search for EnumVoucherType, EnumDocType, MsgID_ and EnumOpType_ needs to come up empty afterwards. Callers of the name lookups pass their own IDs, and those callers also need a look to confirm they pass values from the same vocabulary.

A test should pin down exact equivalence. For each operation type and source document type, it should check that the receipt save, update and delete produce the same SQL text: the voucher_type_id literal, the soid or sbid choice, and the from_doc_type_id of the deposit-deduction row. For the purchase delete, it should check the poid or piid choice. Both name lookups should return the same language text for every old ID value. CanViewCost should give the same answers for admin and non-admin users. Finally, a custom date range should still store its from and to dates.